When a delivery header is created, the code looks up the new DDOUT_ID by taking the highest ID in the whole table. If another device or user inserts at about the same time, positions can be attached to someone else's document. The ID lookup should return the record this call just inserted. Also, the position ID and quantity passed to mk_Dodaj_dost_pozycje should be checked as real numbers, with quantity in a consistent decimal format, before they are used.

In both places that insert a header and then read back its ID (the loop that retries up to 10 times, and the single attempt after WykonajIIN_pusta returns "wykonano"), komenda21 is currently built as "SELECT top 1 DDOUT_ID FROM {Tablica} order by DDOUT_ID desc". That returns the newest row from any writer, not necessarily ours. There is already a komenda2 query in scope in both spots, which probably selects from Tablica filtered on the values just inserted. Appending " order by DDOUT_ID desc" to it limits the match to our record and still picks the latest one if a similar row exists. This reuses the existing filter instead of adding a new one or changing the insert to return an identity, which would mean touching the shared pb1 helpers. I still need to confirm that komenda2 does not already end in an ORDER BY clause and that it includes TOP 1 or is otherwise read as a single value.

In mk_Dodaj_dost_pozycje, ZwrotId and Ilosc arrive as strings and flow into logging and, probably, the SQL text. I will rewrite ZwrotId through long.Parse and Ilosc through decimal.Parse with NumberStyles.Float and the invariant culture, then write ZwrotId back with a plain ToString() and Ilosc as an invariant string. Both parses sit inside the existing try, so bad input falls to its catch. One edge case: NumberStyles.Float does not allow a thousands separator, so an input like "1,5" will throw instead of being read as a decimal. A test should check that "2.50" stays "2.50", that a non-numeric ZwrotId fails, and that the looked-up ID matches the inserted row when other rows are newer.